The agent test code checks the OS architecture with enum member names `Bit64` and `Bit32`. The WMI helper's architecture enum does not use those names, so the test no longer builds. The comparisons need to use the enum's real members again, so the 64-bit and 32-bit branches still set the appliance config correctly.

In this test block, after saving `CredentialsConfig`, the code calls `WMIHelper.GetOSArchitecture()`. If the result is 64-bit, it sets `ApplianceConfig.Instance.Is64Bit` to true and saves; otherwise it checks for 32-bit. The helper's `OSArchitecture` enum has `Unknown`, `ThirtyTwoBit` and `SixtyFourBit`. It has no `Bit64` or `Bit32`, so these comparisons cannot compile.

The smallest fix is to rename the two comparisons to `SixtyFourBit` and `ThirtyTwoBit`. I don't want to add alias members to the enum, because that would give one value two names. `GetOSArchitecture` only ever returns the two concrete values, so `Unknown` falls through both branches as before. The helper's namespace is `dradaria.agent.framework.wmi.common`, and this file's using directives probably need a check for it. Other callers that use the old names still need a search. A test should confirm that on a 64-bit host `Is64Bit` ends up true.